The test AHuntContractIsAcceptedAdvancedByAKillAndClaimed breaks depending on what the mission board offers. Today it takes the first hunt card it finds on one board and fails outright if none of the three cards is a hunt. It can also accept a hunt aimed at a biome other than Meadows, which can never be completed in the all-Meadows test world. The test should reliably end up holding a hunt contract that can be fulfilled in Meadows, so it checks the contract flow and not the luck of the board's offers.

Right now the test opens the board and clicks through the three "guild_face_type…" cards. It picks the first card whose screen contains "guild_face_step_Hunt", accepts it, and reads the Mission off the single contract. Enumerable.First throws when no card is a hunt. Even when a hunt is found, nothing checks where it is set. A hunt whose DestinationBiome is some other biome, or one with no destination whose LocalBiomes lack Meadows, cannot be completed here. The old comment blames offers changing with the day, but each board probably draws its own offers, so waiting on the clock is not the fix.

My plan is to loop over fresh boards until an accepted hunt counts for Meadows. On each retry I close the UI with Escape. I clear the player's "PRIRONOR.Guild.v2.MissionContracts" custom data so Contracts().Single() still holds afterwards. I destroy any ZNetView named MT_Guild_Mission_Board*, then spawn MT_Guild_Mission_Board_v2 under devcommands and interact with it again. I switch to FirstOrDefault so a board with no hunt card gives 0 and I move on. The Meadows rule is: if DestinationBiome is empty, LocalBiomes must contain "Meadows"; otherwise the destination must be Meadows. A wrong-biome hunt is still accepted before I inspect it, which is why the next retry has to clear the contract data.

To stop this from spinning forever, I assert that no more than 10 boards are tried, with the message "no Meadows hunt offered". The rest of the test, the kills and the claim, stays as it is. Separately, MagicTests now resets mage rank on dispose, probably because a leftover rank would change player strength in later tests.